In ProcessMovement, the bounds that limit the forward/back position (GameState.bodyPosZ) are named as if they were Y bounds. That is confusing for anyone reading or calling the method. The parameter names should match the axis they actually clamp, without changing any movement behaviour.

ProcessMovement takes minBodyPosY and maxBodyPosY. Yet inside, the up/W branch decrements GameState.bodyPosZ only while it is greater than minBodyPosY. The down/S branch increments it only while it is less than maxBodyPosY. So those parameters bound the Z coordinate. The mismatch probably comes from thinking of screen-up as Y. It invites someone to pass the wrong bounds or to add a real Y clamp in the wrong place. The X bounds are passed in too, and their handling is outside these lines.

I'm renaming the two parameters to minBodyPosZ and maxBodyPosZ and updating their uses in the comparisons. I'm not renaming bodyPosZ to Y, because the state field is the authority on which axis this is. The method is private, and call sites that pass the values by position compile unchanged. Any named-argument callers still need a quick check. Behaviour stays identical: the same strict comparisons, with movement stopping at the bound values. A test, if there is one, should show that bodyPosZ still never goes past either bound.